On the contacts list page the saved-report selector does nothing. It is never loaded with the Contact reports, and picking a report does not refresh the grid. The grid's delete, export, data-source and pre-render handlers are also not hooked up, so bulk delete and export have no effect. The page should behave like the leads and accounts lists: reports scoped to contacts, working selection, delete, export and binding. It should also build against the collections namespace that now lives under Data.

The contacts page has a Page_Load that redirects anonymous users, and it has handlers for the grid such as _dgContacts_Delete. But InitializeComponent only wires Load, and there is no OnInit override to call it. Nothing attaches _reports.ReportChanged, and nothing attaches the grid's DeleteIDs, Export, NeedDataSource or PreRender events. The report control is also never told which business type it serves. The page imports mivilio.CRM.Collections, and the collections now sit in mivilio.CRM.Data.Collections, so that using has to follow.

I'll copy the pattern the leads and accounts pages are getting. First, add an OnInit override that calls InitializeComponent before base.OnInit. Then wire _reports_ReportChanged and the four grid events in InitializeComponent. Finally, call _reports.Show(typeof(Contact)) in Page_Load on every request, not just the first load, so the selector is set up before its events fire on postback. The grid raises DeleteIDs with CRMWebGridDeleteIDsEventArgs, not a plain string array, so I'll add a thin _dgContacts_DeleteIDs that passes e.UniqueIDs to the existing _dgContacts_Delete. That method already guards against null or empty input. For consistency with the other pages I'll also switch the auth check from Context.User to the page's User.

I still need to confirm that _reports_ReportChanged, _dgContacts_Export, _dgContacts_NeedDataSource and _dgContacts_PreRender exist with matching signatures. I also need to check that the markup doesn't wire the same events a second time, because that would make them fire twice. Tests should cover three things: choosing a report rebinds the grid, bulk delete removes exactly the selected IDs, and an unauthenticated request still redirects to logon.